When a user logs in at a device whose SNMP agent cannot be read, or which reports -1 for one of its copy counters, the login still stores a first reading of zeros (or -1s). At logout the whole lifetime count of the device is then booked as that user's copies. A login without usable counters should instead record no copies for that session.

Right now this login path sets up six copy counters at 0 and fills them from SNMPUtility inside a try block. The catch swallows any failure. Whatever the counters end up holding, zeros after an exception or -1 from a device that does not report a counter, goes into a Counters object, and setFirstReading stores it. The logout probably subtracts that first reading from the current device counters, so a baseline of zero turns the device's entire history into one user's usage. I keep the old shape and add a flag. It is true only when every one of the six values is non-negative, and the catch sets it false. When the flag is false I pass null to setFirstReading. I need to check that the logout treats a null first reading as "count nothing" and does not throw. The same pattern belongs in the AutoLearnCard and LdapLogin login pages.

One edge case is a single counter returning -1 while the others are fine. The whole reading should still be dropped, because a partial baseline would skew the difference. The print counters are set on the same Counters object; I still need to check how the logout treats them once the whole first reading is null. A test should log in while the device's agent is unreachable and log out once it is back. It should then assert that the Counters table holds no rows for that user.